The claim service's public method names do not follow the naming the rest of the services are moving to, and the claim approval list fetch cannot tell a search request from a normal one. Callers should reach these methods as GetClaimApprovalList (which needs to accept a search flag), GetClaimConfigInfo and GetClaimConfigAsync. Then names stay consistent across services and screens call the methods they expect.

Today ClaimService exposes FetchInvoiceListAgainstClaimAsync(ClaimConfigID, RecordsToFetch), GetClaimConfigAsync(menuURL) and GetClaimConfigAsyncResponse(claimConfigId). The neighbouring services are being renamed in the same pass (GetCouponGraph, GetFileInfo, SubmitInvoiceClaim, GetClaimProducts), and IClaim is probably being brought in line too. I will rename the approval-list method to GetClaimApprovalList and give it a bool isSearch. I still need to decide how that flag affects the request it builds. I will rename the menu-URL lookup to GetClaimConfigInfo, and the config-by-ID fetch takes over the name GetClaimConfigAsync. I will also update the comment that points at the sibling method so it names GetClaimConfigInfo.

The risky part is that GetClaimConfigAsync now means something different. Both versions take a single string, so a caller that used to pass a menu URL will still compile and will quietly send that URL as a claim config ID. I have to review every call site by hand rather than trust the build. Renaming only the signatures should leave the endpoints and offline cache keys as they are, and the comment still says the two config methods cache separately. Tests should check that GetClaimConfigInfo resolves by menu URL and that GetClaimConfigAsync formats the ClaimConfig template with the ID. They should also check that each method's offline reply comes from its own cache entry. GetClaimApprovalList should be exercised with isSearch set both ways.